Several test classes, including the weather map, flight, menu, weather and currency tests, each carry their own private copy of the same small reflection helper. It reads a non-public instance field from a form or control by name. Having identical copies in every class is clutter. It also means that any fix or improvement to how private fields are read has to be made many times, and a copy can drift out of step. I want one shared way to read a private field by name that every test class uses. The tests should behave exactly as they do now.

Right now each of these test classes defines a private static Get(object, string). It calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and returns GetValue on the passed object. The weather map tests use it to reach things like cmbCountries, cmbMapType, mitUpdate, DownloadTimer, pnlWeatherInfo, mOffScreenBmp and ilHeader. The flight, menu, weather and currency tests do the same for their own forms. MenuTests names the parameter inOwner rather than inObj, but the body is the same. There is no bug here. The problem is that the same function is written five or more times.

The test project already has a TestEnv class that the tests call for shared setup, such as TestEnv.Fresh() and TestEnv.UseServer(). That makes it the natural home for the helper. I'll add a public static Get there with the same signature and the same behaviour, and call TestEnv.Get at every existing call site. I considered a base test class that every test inherits from. I'm not doing that: these classes don't share a base today, and a static utility is enough. I'm keeping the helper's behaviour exactly as it is: it looks only at the non-public instance fields that GetField finds on the runtime type, which leaves out private fields declared in its base types, and throws a NullReferenceException when the field isn't found. Widening the lookup to base types, or adding a clearer error message, might change how some test fails, so that is a separate decision.

WeatherTests also has a Call helper for invoking private methods. I'm leaving it where it is for now, because only the field reader is being consolidated. Some classes, such as FlightTests and MenuTests, still call GetMethod with BindingFlags directly, so their using System.Reflection has to stay. Other classes may no longer need that using once their Get is gone; that is harmless, but worth a look. The other files that change alongside this one get the same replacement, and I need to check that none of them is left with a local Get that would shadow the shared one or leave it unused.

No new test is needed, since this is only a refactor. The existing tests are the check: they should compile against TestEnv.Get and pass unchanged. That covers the combo box selection, the menu clicks, the wait on DownloadTimer and pnlWeatherInfo, and the pixel and header checks in the weather map test.